On the Parametrização screen, picking a tire model in the grid does not always store that model's diameter in the recipe. Under Mono, the open dropdown's selection never reaches the screen, so the diameter written is whatever an earlier pick or the initial state left behind, not the diameter for the name now in the cell. The recipe then has a model name from one tire and a diameter from another. Every tire model picked should store its own diameter from the tire list file (Pneus.pns), on every platform and in any order of picks.

When an edit ends on the "Modelo de Pneu" row, CellEndEdit copies the cell's text into Model_Roda and then sets D_Roda.SetValueCheck from mpcsv.WriteDiamVal(ID). It never derives ID from that text. ID is a field that ComboBox_SelectedIndexChanged sets while the list is open, and the comments assume that handler always runs before the edit ends. The handler ignores changes made while the editor lacks focus. Under Mono the list's selection does not reach the screen at all. In either case ID is stale when CellEndEdit reads it, and the name and diameter drift apart.

The cell value is the one thing I can trust at end-edit time, and building the screen already maps a name back to its index this way. So in CellEndEdit I'll set ID from DGVCbxs.Items.IndexOf(Model_Roda) just before calling WriteDiamVal. I could instead try to make the selection event fire, or read SelectedIndex from the editing control. But that depends on event order and on the editor still existing, which is the very thing that differs between platforms. ComboBox_SelectedIndexChanged can stay as it is. Its summary and the CellEndEdit comment need rewording, because ID no longer carries over from it.

If the cell holds a name that is not among the items, IndexOf gives -1. I still need to check how WriteDiamVal behaves with that. The cell value probably always comes from the list, so this should not happen in normal use.

The test should write its own Pneus.pns with two models and their diameters (1043 and 1072). It then chooses the ABS 4S/3M model, opens Parametrização, and ends an edit on row 1, column 1 with each name in turn. Picking the second model first and the first model after it shows that the result follows the cell, not a leftover ID. Ending the edit by setting the value directly mimics Mono, where no selection event comes. The private EndEdit helper in this test class should move to the shared App helpers so other screen tests can use it, and the existing Parametrização test should call it from there.